When a report filter form is rebuilt, or the same filter is reused for another preview, the before-print handler keeps stacking up. It then runs several times for a single print. The preview windows (both the Rpt and the browser preview) can also end up subscribed to the same before-print or after-print handler more than once, so handlers fire repeatedly. Separately, printing errors whose message does not mention "Invalid pointer" are silently swallowed in one branch. Each handler should run exactly once per print, and every other printing error should be reported to the user.

In the filter setup, the before-print handler is currently built with Delegate.Combine onto the existing beforePrint, while afterPrint is simply assigned. The comment even documents this asymmetry. Every time this setup runs again after SaveOptionToXML and a rebuild, predTiskem is appended once more, so the before-print logic runs multiple times. I'll make beforePrint a plain assignment like afterPrint and update the comment to say that both replace the earlier ones. The alternative would be to keep combining and remove the old delegate first. That adds nothing, because the caller passes the one handler it wants. Callers that relied on chaining probably don't exist, but that needs a look.

Where the filter's handlers are wired to the preview window, the code does `+=` for frmReportPreviewRpt and frmReportPreviewBrowser each time it passes through. If the same preview window is reused, it collects duplicate subscriptions. I'll do a `-=` of the same delegate just before each `+=`. Removing a delegate that isn't subscribed is a harmless no-op in .NET, so this is idempotent and needs no tracking flag. It only helps when the delegate instance is equal, meaning the same target and method. That holds here because frmFilter.AfterPrint/BeforePrint return the stored fields. Applying the same fix to both window types and both events keeps them consistent.

In the exception handling, there is an inner branch that checks for "Invalid pointer" in ex.Message and shows the "too much data" message box. Any other exception reaching that branch currently does nothing. The sibling outer else already calls CYVETOErrors.UserErrors with Session.Current.ID, LoginName and Agenda. I'll add the same call as an else, so unexpected errors are reported instead of lost.

Tests should check three things. Rebuilding the filter twice and printing once invokes the before-print handler exactly once. Opening a preview in the same window twice raises AfterPrint and BeforePrint once each, for both the Rpt and browser previews. An exception without "Invalid pointer" in that path reaches UserErrors.